When an auto-height label is narrower than a single character, resizing it never finishes or fails, so the label cannot lay out its text. The label should put at least one character on each line, so a very narrow label still gets a height that fits its text.

Right now the per-line count starts as an estimate: the usable width divided by the average character width, truncated to an int. If the usable width is less than one character, that estimate is 0, and the code measures an empty prefix. If the walk-down loop runs instead, it keeps decrementing and measuring, so the count can drop to 0 or below, and Substring then throws. A count of 0 probably means the caller that splits text into lines never moves forward, which would explain why ChangeSize hangs.

My fix sets a floor of one character. I clamp the first estimate with Math.Max(1, …). Inside the loop I return once the count reaches 1, before decrementing again. I chose not to special-case narrow widths in the caller, because the line-length function itself should never return zero. A single character that overflows the width is acceptable. A test should set a small Width such as 4 with a three-character text. It should check that ChangeSize finishes within a timeout and that the height equals three lines of Font.Height plus LineSpace.